The folder and file item builders each create their "⋮" context menu button under the generic name `menuBtn` and then copy it into a second, more descriptive local. This extra alias adds clutter and makes it unclear which name to use. Each button should be declared once under one clear name. The UI and behaviour must not change.

Right now both the folder header code and the file row code build a transparent "⋮" Button, hand-cursored, into a local called menuBtn. Each then immediately assigns it to folderMenuBtn or fileMenuBtn. The later code probably works through those descriptive names. The intermediate menuBtn is pure noise. Both methods use the same generic name, so a reader can't tell which menu it is, and there are two names for one object. I'll declare each button directly as folderMenuBtn and fileMenuBtn, keep the same initializers, and drop the alias lines.

The risk is that something later in either method still refers to menuBtn, which would break the build. I need to search each method for remaining uses and switch them to the new name. I could instead keep menuBtn everywhere and drop the descriptive names, but the later code probably already uses those names, and they are clearer. No behaviour changes, so a successful build plus a quick check that both context menus still open is enough.